The service that talks to the card administrator hangs and crashes in unattended runs. After printing "Situacao Dratevio:" and the full message, it stops and waits for keyboard input, which never arrives when it runs as a service. When a successful response comes back without an exception block, building the return message throws a null reference, so a good transaction is reported as a failure. Both paths should run through without blocking or crashing.

Right now, in two places (the normal path and a catch block), the code writes "Situacao Dratevio:" and retorno.MensagemCompleta to the console and then calls Console.Read(). In a service process nobody answers that, so the thread blocks forever. In the catch block it also holds up the WriteLineLog calls for ex.Message and ex.StackTrace. I'm dropping both Console.Read calls and keeping the WriteLine output as it is. The two response mappers read retorno.Excecao.Codigo and retorno.Excecao.Mensagem unconditionally. The comment even says the exception block is read on success too. Excecao is probably null when the call succeeds, which throws before the retorno.Sucesso == true check runs.

I'll switch both mappers to null-conditional access. CodigoErroAdministradora and Descricao then just stay null when there is no exception. That does assume CodigoErroAdministradora accepts null; if Codigo is a value type the property must be nullable, which I need to confirm. I'm not moving the assignment inside the failure branch. Success handling may rely on Descricao being set when Excecao happens to be present. The null check keeps that behaviour. Tests should cover three cases for both mappers: success with Excecao null, failure with Excecao null, and failure with Excecao filled in. The last case still has to copy the code and message.